In the device tree, the "Write" context command should only be offered when there is something that can actually be written. A parameter the device marks as read-only (such as a serial number) should never make Write available. That applies when its value changes, on the parameter itself, on the folder that holds it, and on the root. A changed writable parameter must still enable Write on itself and all the way up. Separately, unsigned 64-bit numeric values must sort in true numeric order. Today these rules are not pinned down, and a read-only change may wrongly light up Write.

The tree builds a context menu per node, and the Write entry, titled with the WriteDataTxt resource, has a CanExecute that probably asks whether the device is online and whether the node, or anything beneath it, has a changed value. The likely gap is that "changed" is judged without regard to access rights. A parameter with AccessRights.Read whose value differs from its default would then make its own node, its "Network" folder and the root all look writable, even though writing it is meaningless. The fix belongs where the dirty state feeds the command. A changed parameter should only count when it is not read-only, and folders and the root should aggregate that same filtered state rather than the raw one. I prefer this to hiding the menu entry for read-only nodes, because the folder and root also need the correct answer.

To pin this down I add a read-only "Serial" parameter, of unsigned type with default 0, to the single network sub-catalogue. It reuses the communication parameters of "Mode". I put the device online, set Serial to 5 and build the tree. Write must then be unavailable on Serial, on Network and on the root. Next I change the writable "Address" to 7. Write must then become available on Address, on its folder and on the root. This shows the filter does not simply disable everything.

The same converter test also gets a small check that NumericValue<ulong> values 3, 1 and 2 order as 1, 2, 3 through OrderBy. Sorting relies on the value type's comparison, and I want the unsigned case covered explicitly. That matters if comparison ever goes through a signed or generic path.